The input page for the DIF440 cannot be opened from the main window today: it is not in the Pages menu. The input page and its channel controls also need things from the host window that it does not offer. They need the current device and every connected device, the program's settings, the per-channel settings, whether the Setting window is open, and a place to show which source each input channel uses. The page should be listed, open against the current device, and report each channel's source in the status bar. Without this, DIF440 inputs cannot be set up from the application.

The window keeps a name-to-factory table of the pages it hosts, and that table is empty, so the Pages menu offers nothing. The device it works on is CurMess, and it already has the menuPages and menuDialogs menus and a txtInput element. The DIF440 input page and the input channel controls it carries were written against a host window that offers a set of members. Those members are a device-kind enum, a shared test-signal player, an auto-mode map, a border type, the selected and current device, the list of all devices, the settings collection, a per-name settings entity, and a few callbacks. None of these exist on this window yet, so the page cannot be hosted.

I plan to add the page to the table under its language-table name and give the window exactly those members, each as a thin layer over what is already here. I am not rewriting the controls to use CurMess and DevDataOpr directly. SelectDev and CurrentDevice both return CurMess. DevOperation projects DevDataOpr.Instance.Devices to their DevMess, in the order they were added. Setting is ConfigurationManager.AppSettings. GetIEntity returns a SettingEntity, which takes the name later, in GetValues, and lets "{category}.{name}.{key}" override "{category}.{key}". Keeping the members thin keeps the page's code unchanged and leaves one source of truth for the current device. The PID enum values are only ordinal here, so whether they match the real USB product ids that DevicePID reports still needs a look.

The callbacks each have small edge cases. UpdateInputInfo does nothing when the reporting DevMess is not the current one, so a background device cannot overwrite the status bar. A null source is shown as empty. The text is every stored channel written as "channel: source", joined by two spaces. InputHasRecievedCmd answers false when there is no current device, and otherwise asks whether CurMess holds a parameter of that name. This is why DevMess.Find has to become public. QuerySetting walks the application's windows looking for one whose type is named "Setting". When visible is true it counts that window only if it is shown. CloseTranPop just closes both menus' drop-downs. MapColorLightOptions writes 1 to the named feature on the current device.

Other parts have to change with this. DevMess needs the feature API the page calls: GetFeature, SetFeature with its skip-unless-forced rule, FindAsList by regex, DelayScope, SignalPresence, DevicePID, IsDeviceEntity and IfProduceLInputDelay. Parameters it adds also need to know their DevMess. The page itself and SettingEntity come in as new files.

Tests should drive the page's commands through DevMess and DevDataOpr against the device stub. A delayed channel-mode write should reach the device only after its delay and only for that channel. Mute and sensitivity features should arrive under the device's name and channel. A feature the device already has should be sent again only when forced. A signal-presence report should be attributed to the right input. At the window level, the status text should change only for the current device.